When a range that spans several lines starts at the very end of a line, the text taken out of the document gets an extra empty line at the top. The extracted copy should match the selected text exactly, line for line, so that copying and pasting do not add blank lines.

In the multi-line branch, the tail of the first line goes into line 0 of the new document, and the middle lines and the head of the last line follow from offsetline 1. If that tail is empty, which happens when start_pos.Column is at the end of its line, the code calls newDoc.InsertNewLine(0, 0). But the new document already has a line 0, so this splits it and adds a second line. The later pieces then probably sit one line lower than they should, and the result starts with a spurious blank line.

The fix is to do nothing for an empty first tail, because the existing empty line 0 already is that piece, and to call Insert only when tmp is not empty. Empty pieces further down still need InsertNewLine, since those lines do not exist yet, and I'll say so in the comment. A test should extract a range that starts at the end of a line and check both the line count and the text. It should also cover a range whose first tail is not empty, which must behave as before.